Several event handlers in this list control have misspelled names: "Copmpleted" appears where "Completed" is meant, in both the single-item and the selected-items remove-animation handlers. Some handlers also name their sender parameter "sender2" for no clear reason. This makes the handlers hard to find by search and reads as careless. Handler and parameter names should be correctly spelled and follow the usual sender/args convention. Behaviour must not change.

The control removes items with a storyboard. It subscribes a handler to `_removestory.Completed`, and that handler removes `_removeitem` from `_items`, frees it, and calls `ItemChanged`. After that it unsubscribes itself and clears `_removestory`. The selected-items path works the same way through `_removeselectedstory`. Both handlers carry the misspelling "Copmpleted". `OnRemoveAnimeCopmpleted`, `OnRemoveSelectedAnimeCopmpleted` and `OnInsertCompleted` also take a first parameter named `sender2`. No handler uses it, and the name matches nothing around it.

This is a pure rename. Each handler name appears three times: once in the `+=` subscription, once in the declaration, and once in the `-=` unsubscription inside the handler. All three must change together. If the `-=` line were missed, the code would either fail to compile or fail to detach, and a stale handler would stay on the storyboard. Renaming `sender2` to `sender` is safe because none of these bodies reads it. I'll rename the parameter in `OnInsertCompleted` too. The methods are private or unqualified, so outside callers are unlikely, but a project-wide search for the old spellings should confirm that nothing else, such as XAML, refers to them.

No test asserts on names. The existing remove and insert behaviour is what must stay fixed. After the remove animation finishes, the item should be gone from the list and `ItemChanged` should fire once. A second removal should not trigger the first handler again, which shows the handler was detached correctly.